Several local variables in the Legic2000 device manager have names that are misspelled or do not say what they hold. There is `realuid`, the typo `tyoe`, and a generic `pos` that in one place receives a segment number and in another a master-data record id. Anyone reading or debugging the UID-matching, UID-reading, segment-adding and security-media paths has to work out what these values mean. Please rename them so each name is spelled correctly and describes its content. Behaviour must stay exactly as it is, because this is a readability cleanup only.

The code works, but four locals are badly named. In the detection loop, `realuid` holds the UID after it is reordered: for a LegicPrime transponder with a 4-byte UID, bytes 1, 2, 3 and 0 are put in that order; otherwise it is the raw `txp.Uid`. It is then compared as hex against the requested uid. In the media-data read branch for `UidWithChecksum`, the `out` parameter receiving the transponder's `TxpRfidStd` is called `tyoe`, which is a plain typo. In the structure-add branch, the `out int` from `AddSegment` is called `pos`. In the security-media path, the `out byte` from `AddMasterData` is also called `pos`, even though the two values mean different things.

I will rename them to `realUid`, `rfidStd`, `numSegment` and `recordId`. `realUid` only fixes the casing. `rfidStd` matches the `TxpRfidStd` type and reads naturally in the `LegicPrime` comparison. For the two `pos` variables I am inferring from context: `AddSegment` probably reports the number of the segment it created, and `AddMasterData` probably reports a record identifier. I should check that against the `_commandReader` method signatures before settling on the names. Neither out value seems to be used after the call in these places, so another option is to drop them with discards. That changes the style more than a rename does, though, so I will keep named locals.

Every rename is local to one block, so nothing outside this file needs to change, and every use inside each block has to be updated together. I need to make sure the new names do not clash with other locals or parameters in the same scope. `uid` already exists as a name, and `rfidStd` or `recordId` might exist elsewhere in the enclosing methods. There is no change in behaviour to test. The current tests for UID matching, including the byte reordering for 4-byte LegicPrime, UID reading, segment adding and security-media creation should still pass as they are. A successful build confirms that every reference was renamed.